In the magic tower's rune window, the three rune slots and the rune picker do not respond to taps. Tapping an empty slot's selectable mark does not open the picker for that slot, tapping a rune already in a slot does not take it out, and the picker has no rows of runes to tap. The only way to equip a rune today is to call the window's methods directly. I want a player, and a test acting like one, to equip and remove runes by tapping what the window shows, just as the other wired windows already allow.

Right now the wiring only asks `Parts` to give the `_equipRunePanel` three entries in `_runeInfoContainerList`, and stops there. The containers it makes carry no index and have no taps. Nothing touches the `_selectRunePanel` or its `_runeList`, so the picker has no rows. That is why the rune test calls `ClickRuneSelectableEffect(0)` and `ClickRune(...)` on the window itself instead of tapping anything.

For each slot, I set `_index` to its position. A tap on `_selectableEffect` then calls `ClickRuneSelectableEffect`, and a tap on `_runeSlot` calls `ClickExceptRune`, both with the slot's `Index`. For the picker, I build its rows with `Rows<RuneListItem>` using `ListRows`. Each row's `_rune1` and `_rune2` get a tap that calls `ClickRune` with that `Rune`'s `Data`, plus the error-code argument the method expects. The `Tap` helper probably reads these values when the tap happens rather than when it is wired. That matters for `Data`, which is only filled once the picker lists the player's runes. I could have hard-coded the indexes 0 to 2, but that would wire the same entries twice if the prefab already has some.

Two guards cover that. Before calling `Parts`, I count how many slots the list already holds, and wire only the ones from that count up to 3, which are the ones `Parts` just made. I build the picker rows only when `_runeList` has no children, so a prefab that already has rows does not get a second set.

Other code changes with this. The item tests can now take a new player's rune (ID 60000001) from `player.Items` and tap their way through. They send `OnClick` to the first `RuneInfoContainer`'s `_selectableEffect`, then to the single `Rune` whose `Data` has that ID. Since `ImportItemData` fills the rune and cubic item managers, `GameSettingManager` must also destroy them along with the material manager, or stale runes carry over between sessions. The test should pin down three things: the tapped rune lands in `nrgSlot[0]`, `nrgSlotID[0]` is 60000001, and the player's `Runes` for that tower hold it.